The COTAR command still runs when the user is in model space (TILEMODE on), but it is meant to dimension only in a layout's paper space. It should refuse model space as well as a model-space viewport inside a layout, and show the paper-space message.

Right now the guard only fires when TileMode is off and CVPORT is not 1. It catches the case of a layout with a model-space viewport active. When TileMode is true, meaning the drawing is in the Model tab, the whole condition is false and the command goes on to detail selection. The comment above it also describes the opposite intent, saying dimensioning needs an active model-space viewport. That does not match the message key Cmd_CotarPaperSpace or what the command is for. The command has to refuse unless we are in paper space with the paper-space viewport itself active.

I'll turn the test into "TileMode or CVPORT not equal to 1" and rewrite the comment to say the same. I'm not relying on CVPORT alone, because its value in the Model tab doesn't clearly mean paper space, and TileMode says it directly. The message text probably needs a look so it covers both refusals. Tests should cover three cases: the Model tab is rejected, a layout with a model-space viewport active is rejected, and a layout in paper space goes on to selection.